When a tap outside the popup closes it, the only hook is OnClose. That hook is a single replaceable action taking the controller, and it only runs under some conditions. Other code needs a way to register its own callbacks that always fire when the popup is dismissed by an outside tap, without overwriting each other.

Today the outside-tap handler returns early when disableAutoClose is set. Otherwise it calls PopWindow.DismissPopover() and then stops if OnCloseAction is null or touchView is null. So the single OnCloseAction, assigned through the OnClose setter, may not run at all. Because it is one field, a second caller that sets it replaces the first. I want a multicast delegate, closeActions, that callers add to. I'll invoke it right after DismissPopover and before the null check, so it runs on every auto-close regardless of touchView. SubscribeTo returns the action it receives, so a caller can keep it and perhaps remove it later. Removal isn't offered yet.

Edge cases: when disableAutoClose is true, nothing runs, which matches the dismissal not happening. If no action is registered, the null-conditional invoke skips cleanly. A test should check three things. Several subscribers all fire on one outside tap. They fire even when touchView is null. None fire when auto-close is disabled.